The form view models override the shared save hooks `SaveCreate` and `SaveEdit`, but each names the returned tuple differently. Examples are `(Success, Reload)`, `(Success, Model)`, `(Success, outItem)`, `(Success, Mutatie)` and `(Success, SavedModel)`. The base form contract is being aligned on one `(success, result)` shape, and every override has to follow it or the project will not build. The hour-registration form also passes picker flags at every call that look redundant. The goal is consistent, compiling overrides and plainer picker calls, with no change in what the forms do.

The hour form's `SaveCreate` and `SaveEdit` overrides currently return `Task<(bool Success, Uur Reload)>`. Sibling forms use their own element names: `Relatie Model`, `OfferteAfspraak outItem`, `Mutatie Mutatie`, `Models.File SavedModel` and `Factuur Result`. C# does not allow an override to rename tuple elements of its base member. Once the shared base declares `(bool success, T result)`, every override has to spell the same names. That fixes the scope: each form view model deriving from that base needs its signatures touched. That includes the quote-progress form, which probably also needs an explicit `SaveEdit` that throws `NotSupportedException`, because it does not support editing. I could keep old names through a local deconstruction, but that only hides the mismatch. Matching the base is the honest fix.

In the same file, every `SetSelectedById` call passes `autoUpdateFormValue: true`. Those calls are the medewerker reset, the project and activity preselection from `nextUur`, the project selection after loading picker items, and the selections after creating a new project or activity. The medewerker branch also calls `Form.Project.RefreshPickerItems(autoUpdatePickerField: false)`. I want these calls to be plain, like the invoice form's `RefreshPickerItems(true)`. Dropping the arguments is only a cleanup if the parameter defaults match the values being passed. So before touching them I need to look at the picker field's signatures. If `autoUpdateFormValue` does not default to true, the selected medewerker, project or activity would stop flowing into `FormValue`, and `SelectedUserId` and the saved `Uur` read from those values. If `autoUpdatePickerField` does not default to false, the medewerker refresh would start pushing a value into the project field. That would change what the user sees after a super-user switches employee. If either default differs, I should keep that argument or adjust the picker API on purpose, not drop it silently.

The medewerker block deliberately clears `OnValueChanged` before selecting the logged-in user. It then reattaches `RefreshProjects(true)` afterwards so the selection does not re-enter the refresh. That ordering must stay intact. The forced `RefreshPickerItems(true)` calls before selecting a newly created project or activity also stay as they are, so the new item exists before it is selected by id. An empty id from a null `ProjectId` still goes through `SetSelectedById` unchanged.

Elsewhere the cleanup touches other forms too. Some drop unused `using` directives, and the invoice form fully qualifies `Constants.Enums.PickerItemType`, probably because removing a using leaves `Enums` ambiguous. The snackbar call moves to positional arguments, which must keep the order message, duration, action text, handler. Callers that read `.Success` or `.Reload` off a save result by name would break after the rename, so I should search for them. The base most likely deconstructs positionally, but that still needs a look.

The compiler is the main check for the signature changes. Beyond that, a test should confirm two things. First, after a project or activity is selected by id, the form field's `FormValue` holds that item. Second, switching medewerker as a super user refreshes the projects without re-triggering the change handler. A save round-trip on the hour form should still hand the created or updated `Uur` to `OnSaveCompleted`.